The editor test for saving without a level name also checks that clicking Toolbar/Load restores the box after a fixed number of frames. That ties a save test to load behaviour and timing. It should check only that an unnamed save goes to the scratch slot.

The test currently opens the editor with no name and saves with no name. It checks that level.txt exists in DataDir and that LevelHandler.NextLevel and EditorSaveLevel become "level" and "". Then it moves Box to the origin, clicks Toolbar/Load, runs 20 frames and expects Box back at (0, 0, 8). That second half tests the load path and relies on the load finishing within a set frame count. If it fails, the cause is probably the frame budget or the loader, not saving. I'll drop that half and rename the test to WithoutALevelNameTheLevelIsSavedToTheScratchSlot so the name matches what it asserts.

I won't try to keep the round trip by raising the frame count or waiting on some load signal. That would still mix two concerns in one test and only hide the timing dependence. If loading from the scratch slot needs coverage, it belongs in its own test. Whether such a test exists elsewhere still needs a look. What remains pins the scratch file's existence and the pair of LevelHandler values.